Rebetting or doubling a previous bet in the arcade betting screen overwrites amounts the player has already placed on a bet button in the current round, instead of adding to them. Re-placing or doubling a bet currently throws away existing stakes and shows the wrong totals. The amounts should accumulate. The last submitted bets, including their multipliers, should also be kept correctly so that the next round's rebet repeats what was actually sent.

In the two rebet paths, each button's `amount` is assigned directly from `mySendData[i]`. Any chips the player already dropped on that button this round are silently replaced. Meanwhile `totalBetAmount` is increased by `mySendData[i]`, so the button amounts and the total disagree. Changing the assignment to `+=` makes the button amount track the total. When a round is submitted, the loop fills `bet_amount` but never writes into the freshly allocated `mySendDataMulitply`, and `mySendData` is not updated there. So the next rebet either replays stale data or zeros for multipliers.

I'll copy each button's `multiplier` into `mySendDataMulitply[i]` in that loop. After the loop I'll assign `mySendData = bet_amount`. That aliases the same array passed to `controller.OnRequestBetResult`, which is probably fine unless something mutates it later, and that still needs a look. A test should check three things: rebetting on top of an existing bet sums the amounts, the total matches the sum of the button amounts, and after a submit the stored data reflects the submitted amounts and multipliers.